On the CMET event-tracking tab, clicking the "Tracked Events" sub-tab header under Mono does nothing. Something drawn over the header takes the mouse, so users can't reach the tracked events list. The sub-tab headers should take clicks the same way they do on Windows: a click on Tracked Events selects that tab and loads the tracked list.

The tab control `utcEvents` on `mdiEventTracking` hosts a plain `TabControl` that draws the sub-tab headers. Under Mono a sibling control added later is painted above earlier ones. Some sibling's bounds probably cover the header strip, so the mouse-down lands on that sibling and never reaches the header. Selection never changes, and `ugdTrackedEvents` is never filled. I still need to find which control overlaps: likely the page-content panel of the tab control, sized to the full area. The fix is to make sure nothing visible covers the header strip. Docking or z-order is the probable lever; the exact fix depends on which control is found.

The test should pin down both halves. First, a geometric check: no visible control in the form tree (other than the header, its ancestors, or its descendants) contains the screen centre of tab rect 1. The test reports offenders by name so a failure shows the culprit. Second, a behavioural check: it calls `OnMouseDown` at that point, then asserts that the selected key is "Tracked Events" and waits for the grid's Tag to read "Loaded".